This file no longer compiles: it imports `PRIRONOR.DaVinci.BusinessLogic.Settings.SystemSettings` as a namespace, but `SystemSettings` is now a type in `PRIRONOR.DaVinci.BusinessLogic.Settings`. The file should build again and still resolve the settings names it uses, with no change in behavior.

The file has a plain `using` for `PRIRONOR.DaVinci.BusinessLogic.Settings.SystemSettings`. Now that `SystemSettings` is a class, C# rejects that directive because a plain `using` accepts only namespaces. The code here probably refers to names that now sit inside that class, such as the `MtSicsMode` and `LabXMode` enums, without qualifying them. A helper file elsewhere has the same problem, and it also has to match the renamed enum member `Inactive` (formerly `NotActive`).

I'll switch the directive to `using static` on the class. That brings its nested types and static members into scope, so no other code in the file needs to change. Fully qualifying every use or adding one alias per type would also work, but that means more edits, and the helper file takes the `using static` route, so this keeps them consistent. The risk is a clash between a static member of `SystemSettings` and a name already in scope, so I'll check that the names here still resolve the same way.

Other files that import the old namespace need the same fix. A clean build is the real check. Existing tests should pass unchanged, since nothing behaves differently.